Search result batches can be mishandled when they are queued for the UI. If a queued batch runs before the poster updates the shared queue counter, the batch never sees the count reach zero, and whatever is meant to happen once the queue drains can be skipped. Toggling the live-update block can also throw if the re-enable command does not exist yet. The category merge should also walk the sequential groups directly. Batches should be counted reliably, and toggling the block should never crash.

Right now, when a batch is queued for the UI, it is posted first, either through AppState.Dispatcher at ApplicationIdle priority or through the SynchronizationContext, and only then is dispatchQueueLength incremented. The handler decrements the same counter. The comment relies on the handler taking the count to -1 and the increment bringing it back to 0. But if the handler runs before the increment, its own decrement reads -1, not 0. The handler probably uses "0 after my decrement" to decide that it emptied the queue, so that work gets skipped. I move the Interlocked.Increment ahead of the posting. That way every decrement follows its matching increment, and only the handler that really drains the queue sees 0. The check on localLength that comes right after depended on the old ordering, so I still need to look at whether it means what it should now. A test should race a handler that runs immediately against the poster and confirm that the drained-queue path runs exactly once.

In the blocking property setter, reenableLiveUpdateCommand is dereferenced without a check. If the setter runs before the command is created, which could probably happen during construction, it throws. A null-conditional call is enough there. The command only needs its CanExecute re-queried once it exists.

In the category merge inside ExecuteAgainstContext, I iterate over the sequentialGroups field rather than the SequentialGroups property. The loop only needs the underlying groups, and reading the field avoids whatever the property getter may do. I should check that the two hold the same collection.